In 詳細設定, choosing 汎用テーブル編集 for a mode whose database is not prepared or open shows the "ＤＢは、準備、又は、オープンされていません。" error. Under Mono, after the user dismisses it, 詳細設定 stays hidden and the main window stays disabled, so the app looks frozen. After the message, the user should land back on a usable main screen.

The 汎用テーブル編集 handler hides 詳細設定 before it checks the connection. It only calls Me.Show() again when the database is usable. In the else branch it just shows the error box. The main form opens 詳細設定 modally from CheckMenuItem, probably with ShowDialog. On Mono, hiding a modal form does not re-enable the caller. The dialog never ends, so the main window stays disabled behind an invisible form. I will set Me.DialogResult = DialogResult.Cancel after the message. That ends the modal loop while the form stays hidden, and control returns to the main screen. Calling Me.Show() instead would only put 詳細設定 back, which is not the wanted outcome.

While in MainForm, I also move the BarcodeCheckForm construction below the SecondButton2 caption guard. That way no form is built and left unused when the guard returns early.

The test opens MainForm and clicks CheckMenuItem. In 詳細設定 it picks ExtrasTab, sets mode 7 with an empty connection string, answers the message box with OK and clicks ThirdReloadButton. It then asserts the error text and that m.Enabled is true.